When some rows are skipped during an update, data ends up in the wrong output. Rows are sent to the tenor output or the regular output based on the validated URI at the same index, but those indexes drift apart from the updated rows. Each updated row should be routed by its own validated URI so that tenor data is separated correctly.

Today, inside the loop, `updatedUris` is appended only for rows that make it to the end of the body, so it stays aligned with `updatedDatas`. The routing loop afterwards, though, checks `new ModelUri(validatedUris[i]).HasParameter("IsTenor")` using the index of the updated data. `validatedUris` is indexed by the original row position, not by the position among rows actually updated. Once any row is skipped, index i points at some other row's validated URI. Also, for non-alias URIs the matching validated entry is not found by position at all: it is found with `validatedUris.StartingWith(urlToCheck).First()`.

My plan is to collect a second list next to `updatedUris`, appended at the same spot so the two stay aligned. For alias URIs it takes `validatedUris[i]`; for the others it takes the first entry that starts with `urlToCheck`. The routing loop then reads from this list. Rebuilding a mapping afterwards would mean redoing the lookup, so capturing it in the loop is simpler. A test should skip an early row and include a tenor row later, then check that the tenor row lands in `tenorOutput`. `.First()` throws if nothing matches, which probably still needs a look.